The pairing tests do not cover a cashier's join request that goes unanswered until the dialog gives up after two minutes. An operator could try to allow such a stale request later. The tests should show that it can no longer be approved and that the shop reports there is no pending request.

The pairing test currently covers a cashier that withdraws its own request: it submits, waits for the "已取消连接" note, and the shop logs that 收银台 06 withdrew. It never covers a request left to time out on the cashier side, after the dialog's two-minute limit. If the shop kept such a request as pending, an "allow" would approve a cashier that has already stopped waiting.

I'll add a block after the withdrawal case. It opens a fresh Transport and calls "cashier-pair" with number 12 and a hash of a random GUID. It checks the shop logs "收银台 12 申请接入", then sleeps 121000 ms, just past two minutes. After that it sends "allow 12" and expects "没有等待核对的接入申请". The long real sleep is costly, but it exercises the actual expiry, which a shortened timer would not. Disposing the transport with `using` keeps this connection apart from the rest of the test.